In the scene selection loop, the variable names are misleading. The retry counter is called `lastRandom`, which suggests it holds a random value, and the per-key list is called `gameData`. I want clearer names so the re-roll limit is easier to follow, with no change in behaviour.

The loop runs while `sum > selectNumb`. On each pass it increments `lastRandom`, gathers eligible keys, picks a random entry from `tempGameList`, and skips it if its `Roll` equals the previous pick's `Roll`, as long as the counter is below 20. After an accepted pick the counter resets to 0. So `lastRandom` is really a count of consecutive retries that caps how long we avoid repeating the same `Roll`. It never holds a random number. Separately, `gameData` inside the key loop is the per-key pool that gets checked for null or empty.

I'm renaming `lastRandom` to `tries` and `gameData` to `pool`. Every use is inside this method: the declaration, the increment, the `< 20` comparison and the reset. All of them are updated together, so nothing else needs to change. The bound, the reset point and the `continue` paths stay exactly as they are. Any existing test should still pass. A useful test would pin that the same `Roll` is never picked twice in a row unless the retries reach 20.